The invoice form no longer matches the reworked document data-access layer, so it does not build. Every place where it talks to that layer needs to follow the current calls while behaving exactly as before. The affected places are:
- showing the source invoice for an invoice correction;
- naming a generated WZ or stock-correction document in the serial-number warnings;
- offering to open an invoice that already exists for a proforma;
- creating an invoice from a proforma;
- creating a stock correction from an invoice correction.

Users should see the same document numbers, questions and generated documents as today.

The invoice form relies on `m_dao` for several document operations. When it opens an invoice correction (`RRM.KorektaFaktury` with a positive `m_docID`), it looks up the related invoice and puts its label into `txtSrcInvoice`. After it generates a WZ or a stock correction, it warns that serial-numbered goods were added with quantity '0' and names the document. For a proforma, it checks whether an invoice already exists and offers to open it. Otherwise it generates an invoice. For an invoice correction tied to a sale, it asks `IsCorrectionTheSame` and, if the answer is no, offers to create a stock correction through `GenerateCorrFromInvCorr`. All of these currently use the older method shapes: `GetDocumentName`, a two-argument `IsCorrectionTheSame`, and generators that infer the target document type.

The data-access class has been reworked, and this form has to follow it. Judging by the calls the form must now make, the document label comes from `GetNumber`. `IsCorrectionTheSame` reports two additional outputs. `GenerateCorrFromInvCorr` takes the target document type first and an extra trailing argument. `GenerateInvoiceFromProforma` takes the target type after the source ID. Other parts of the project are being adjusted in the same sweep, such as `DBAction` calls becoming `db` calls and a default binding mode changing from `NormalValue` to `ReadAndWrite`. So this is a mechanical alignment rather than a behaviour change.

For the four label sites I switch to `m_dao.GetNumber`. That covers the source invoice text box, the WZ warning, the stock-correction warning and the "already exists" question. The strings keep their `@1` placeholder, so only the value changes. I still need to check that `GetNumber` returns the same full document number the user saw before. If it returns a bare numeric part, these messages would read worse.

For `IsCorrectionTheSame`, this form only needs the boolean, so I discard both outputs with `out _`. It could be tempting to use those outputs to refine the question shown to the user. That would change behaviour, though, and belongs in a separate change.

The generators now want the target type spelled out. This form has always produced a stock correction from an invoice correction, and it then opens the result with `OtworzDokument(corrID, RRM.Korekta)`. So I pass `RRM.Korekta` to keep the type consistent with how the document is opened. For the trailing argument I pass `null`. I assume that means "no extra option" and matches the old default, but I need to confirm this in the data-access code before relying on it. For the proforma, I pass `RRM.Faktura`, again matching the type used to open the result.

Several edge cases stay as they are. If `FindRelatedDocument` returns -1, the code still skips straight to generation. If `m_relatedInvoiceID` cannot be resolved, `GetNumber` receives whatever the SQL returns, so I should check how it treats a missing ID. I should also search for other callers of the old method names in other forms, since the build will fail there too.

Testing should check four things:
- Opening an invoice correction shows the same source invoice number as before.
- Generating a stock correction from an invoice correction produces a `Korekta` document that opens correctly, and the serial warning names it by number.
- Converting a proforma yields a `Faktura`.
- A second conversion attempt offers to open the existing invoice by its number.